When the application runs against MySQL, exporting work reports fails. Every export-related statement builds on the saved work-report query: the "not yet reported" count, marking reports as exported, reading the reports to export, and resetting the exported flag after a failure. On MySQL these statements are rejected, or do not use MySQL-compatible SQL. The export and its rollback should work on MySQL exactly as they do on the existing database type, for both the normal and the second-confirmation (OPTION_FLAG17) report views. Until then, MySQL installations cannot send reports.

Right now every export statement in this module puts either g_W_WORKREPORT or g_W_WORKREPORT_MINETRA inside parentheses and selects from that as a derived table. This covers the count of unreported rows, the UPDATE that sets EXPORTED_FLAG=TRUE, the two SELECTs over M_REPORT, and the two places that set EXPORTED_FLAG back to FALSE. The choice between the two strings depends only on OPTION_FLAG17. The derived table never gets a name, and the same SQL text goes to the database whatever glbAppInfo.DB_TYPE says.

That causes two problems on MySQL. MySQL requires a name on every derived table, so "SELECT ... FROM ( ... ) WHERE ..." is rejected outright. The shared query text also probably relies on syntax or functions of the original engine, which is why there are MySQL variants, g_W_WORKREPORT_MySQL and g_W_WORKREPORT_MINETRA_MySQL. I still need to confirm that those variants are defined and return the same columns: REPORT_ID, COMPANY_ID, SHIP_ID, WORK_DATE, DEPT_CODE, APPROVE_FLAG, CONFIRM_FLAG, CONFIRM_FLAG2 and APPLICATION_FLAG.

At each of these sites I'll choose the query text with IIf on glbAppInfo.DB_TYPE = 0 and always append an alias, AS Q1. Adding the alias in every case is simpler than adding it only for MySQL, and the existing engine should accept a named derived table too. I'll check that on the DB_TYPE 0 path, because that is the one behaviour change there. I thought about switching the globals themselves at startup. But the module already names the variants separately, and other code may depend on g_W_WORKREPORT meaning the original text, so the choice stays at each site. IIf evaluates both branches, which is harmless here because both are plain strings. Any DB_TYPE other than 0 gets the MySQL variant, and I believe that matches how the rest of the project treats the flag.

The two rollback blocks that reset EXPORTED_FLAG to FALSE have a second, separate bug. They add ")" with no trailing space, and the next piece starts with "WHERE", so the SQL comes out as ")WHERE". Putting ") AS Q1 " there fixes the spacing as well. The other sites already had a trailing space, and the new text keeps it. In the outer UPDATE and SELECT, the inner WHERE now comes after the alias, so unqualified column names still resolve to the derived table's columns. COMPANY_ID and SHIP_ID appear both outside and inside the subquery, but inside they resolve to Q1 first. The alias Q1 is used only once per statement, so there is no clash.

Other parts of the project probably build on these same queries, such as the new tab modules and any import or report screens. They should be checked for unaliased derived tables and hard-coded query text, because they would break on MySQL in the same way. The boolean literals TRUE and FALSE in these statements work on MySQL, and DECODE_Date is presumably already database-aware. I'll check it for DB_TYPE formats 7 and 9 so the BETWEEN bounds come out as valid MySQL dates.

A test should build each of the six statements for DB_TYPE 0 and for a MySQL DB_TYPE, with OPTION_FLAG17 both on and off. It should check that the right query variant is used, that the text contains ") AS Q1 " followed by WHERE with a space between them, and that each statement runs on both engines. On a seeded MySQL database, the count of unreported rows and the set of REPORT_IDs marked exported, and then reset, should match the results from the original engine for the same data and period.